The ini-file reader and locker helpers expose the underlying IIniFile only through an oddly named, attribute-marked accessor, op_MemberSelection, which reads like an operator rather than a normal method. Callers should get the file through a plainly named method instead, so the code reads clearly and stays easy to maintain.

Right now both iniFileReader and iniFileLocker offer op_MemberSelection, marked [SpecialName], which copies this.file into a local and returns it. It is not clear why it takes that operator-like form, and it makes call sites in the ControlServer code awkward. Examples are reader.op_MemberSelection() when loading the Device sections and locker.op_MemberSelection().SetValue when writing changed parameters. I'll rename it to getFile on both classes, drop [SpecialName], and return this.file directly. Behaviour stays the same, including the reader returning null once it has been disposed, which its comment documents.

Every caller has to move to the new name, both here and probably anywhere else that uses these helpers, so I'll search the project for op_MemberSelection. A test should confirm that getFile returns the owned file inside the using block, that a disposed reader still yields null, and that values written through the locker still land in the right section.